Loading a saved feature table currently restores whatever types the binary file contains. It should restore only the types a feature table legitimately holds, including the display font, and refuse anything else with an error. Then a foreign or unexpected file is rejected instead of being turned into arbitrary objects.

clsGeoLinesBinder already limits which types BinaryFormatter may restore, but only clsGeoLines uses it. clsFeatureTable.load deserializes with a plain BinaryFormatter and casts the result, so any type in the file is rebuilt. I want load to use the same binder. The catch is dispSpec.font. The allow-list accepts System.Drawing types only when they are value types. Color and Point pass, but Font is a class and would be refused, which would break tables saved with a font. Writing a separate binder for feature tables is possible, but the list of allowed types is almost the same. So I keep one binder, explicitly allow typeof(System.Drawing.Font) next to the value-type check, and update the comment to say both load methods depend on it. I don't allow all of System.Drawing, because that would let in far more classes than needed.

The round-trip test should set a 9-point font and check that loaded.dispSpec.font.Size is 9. It should also serialize an ArrayList to a file and check that load returns -1 with a single message containing "許可されていない型です: System.Collections.ArrayList". The existing missing-file case should still report FileNotFoundException.